The "other position" handler that posts action 23 after the position dialog closes with OK first copies every dialog value into its own local (szPoz, szBox, szDokl, szNazevZbozi, szKodZbozi, fPocetMJ, szDavka) and only then passes them to the web call. The copies add noise. szNazevZbozi is never used, and naming the goods number "szDokl" (document) misleads readers. The call should take its arguments directly from the dialog so the code and its comment say exactly what is sent. Behaviour must stay the same.

Today the OK branch declares seven locals, fills each from a property of frmPoz, and passes six of them to BHTInventuraBox_V2 with action 23. szNazevZbozi is assigned but never sent. szDokl actually holds frmPoz.szCisloZb, the goods number, and the comment above the call repeats the wrong wording by calling it the "document". None of the locals is changed between being assigned and being used, so they only add names that hide where each argument comes from.

I'll pass frmPoz.szPozice, szBox, szCisloZb, fPocetZb, szSarzeZb and szKodZb straight into the call, in the same argument positions. I'll also fix the comment to say "goods number". The other handler that opens frmJinaPozice_Big does the same copying. There I'll rename its dialog variable to frmPoz, including the Dispose call, and read the properties inline too, so both call sites look alike. I could keep the locals and just rename szDokl, but the dead szNazevZbozi and the extra copies would still be there, with nothing gained. Reading the properties inline is fine because the dialog is still alive at the call, which sits inside the OK branch.

Behaviour must not change. The same values go in the same order, the literal arguments and ref outputs are untouched, and failures are still handled the same way. A test should confirm that after an OK from the dialog, action 23 receives the exact position, box, goods number, quantity, batch and goods code the user entered. It should also confirm that nothing is sent when the dialog returns anything other than OK.